Right now vibration can't be used. The settings toggle always reads off, and toggling always reports off. No device support check is done, and the success haptic does nothing. The new settings screen and grid objects need to read, toggle and trigger haptics through the vibration system, so this has to work.

Right now the vibration system is stubbed. The `IsVibrationEnabled` getter returns false no matter what the setter stored in `isVibrationEnabled`. `ChangeVibrationStatus` flips the property and then also returns false. `Initialize` is empty, so `isSupported` is never assigned. `TriggerSuccess` has an empty body. The settings screen now reads `VibrationSystem.Instance.IsVibrationEnabled` to set its toggle, so with the stub the toggle would always show off. The fix is to return the backing field, return the new status after toggling, and set `isSupported` from `DeviceCapabilities.isVersionSupported` at init.

For `TriggerSuccess` I'm routing through `TriggerHapticIfEnabled` with the Success preset, not calling the haptic directly, so the user's setting is respected. The grid object calls `TriggerHaptic` directly. I still need to check whether that one respects the enabled flag and `isSupported`. `TriggerWarning` and the other triggers probably need the same look. Tests should pin two things: the getter reflects toggles, and `ChangeVibrationStatus` returns the new value.